The HID client/server tests only check the happy path: a device that answers normally. Nothing checks what the client gets when the device on the server reports a timeout or reports that the user cancelled. Nothing checks that the timeout the client asks for (milliseconds and hard/soft type) arrives at the device intact. These paths matter at the till, where a dialog can expire or be dismissed. A regression there would go unnoticed. Cover both outcomes for the text input device and the message box device. Keep the existing test readable.

The test file holds two fake device processors. TypingTextInput waits on a Release event, records the label, writes "12.50" into the text and always returns 0. ClickingMsgBox records only the TIMEOUTTYPE it was given, counts how often it was shown, clicks YES and always returns 0. Because both hard-code a zero result, the tests can only exercise the success path. The single integration test, ClientGetsTextButtonDevicesAndMacroFromServer, also does all the wiring inline: it picks a free port, builds the HIDserver, registers processors, starts it, assigns client stubs and initializes the client.

I want a second test that drives the failure results end to end. For that, each fake needs a settable return value. I'll add an Answer field to both and return it from GetText and MsgBox. It defaults to 0, so the existing test behaves exactly as before.

I also want to check the millisecond value, not only the timeout type. So the message box will keep the whole TimeoutInfo instead of just ti.type, and the text input will keep its TimeoutInfo too. The existing assertion then reads box.Timeout.type. I prefer storing the whole structure over adding a separate ms field, because it mirrors what the server actually hands over.

The setup would otherwise be copied twice, so I'll pull it into a static helper, Serve. It takes the device processors, the client and the stubs, and returns the started server. It asserts that both server.Start and client.Initialize return 0. The existing test moves its stub construction before the try block so it can pass the stubs in. The try/finally that shuts the server down stays in place.

In the new test, DevicesTimeoutAndCancelReachTheClient, I loop over two pairs. The first is -1 mapped to REQUESTRESULT.REQUESTTIMEOUT; the second is -2 mapped to CANCELBYUSER. The comment in the test states that convention: the device answers -1 for a timeout and -2 for a cancel. Whether the client-side mapping really works that way is exactly what the test should pin down, and I still need to look at how the stubs translate the server reply. For each pair I set both fakes' Answer and call textClient.GetText with 3000 ms HARD and boxClient.MsgBox with 4000 ms SOFT. I use distinct millisecond values so a swap or a dropped value would show. After the loop I assert that the input saw (3000, HARDTIMEOUT) and the box saw (4000, SOFTTIMEOUT). This confirms that the client-side TIMEOUTTYPE.HARD/SOFT arrive as HARDTIMEOUT/SOFTTIMEOUT, with the ms carried along. Tuple equality keeps those checks compact.

There are some edge cases. The Release event starts signalled, so GetText doesn't block here. The same client serves repeated requests, so the loop also shows that a failed request doesn't spoil the next one. The client is shut down inside the try block and the server in the finally, matching the first test. Reusing device id "A" for both devices follows the existing test, so that is not a concern.